The start tests build the language table in memory as a hand-made text asset instead of loading it the way real content arrives. They also pin the launch counter to stop at four, which is not behaviour the suite should hold the game to. The table-parsing test should read the table from a real file through the normal asset-loading path, and the launch-counter check should be dropped.

Today the table-parsing test registers "tabel/13languages" with a TextAsset constructed directly from a string. That skips the path by which assets actually reach the game, so the test says little about how a real table file is read. The data itself is worth keeping: a header row, a normal "yes" row, a short row with only an English column, and a repeated "yes" key. The test expects German to resolve "yes" to "Ja2", so the later row wins. I keep those rows and assertions as they are. The only change is that the text now comes from a file: I write it into the per-test temp directory under the name 13languages.txt. I then load it with WWW over a file:// URL, call assetBundle.LoadAsset("13languages"), and register the result under the same key.

That needs System.IO here. The base class field `dir` also has to change from private to protected so subclasses can write into it. Because the directory is unique per test, files from different tests cannot collide. Cleanup probably happens when the base class disposes, but that still needs a check. Separately, I delete LaunchCounterStopsAtFour. The test loops six launches and asserts that startTimes stops at four, and I don't want that cap fixed as part of the tested contract.